Plots break when every value on an axis is the same, such as an isothermal run plotted against temperature. The auto-scale then gives that axis zero span, and the tick and step arithmetic divides zero by zero. The axis should instead span one whole division starting at the value itself, so a flat series still draws and gets a sensible scale. Separately, the layout routines leave GDI objects undisposed every time a plot is laid out, and those objects should be released.

In the auto-scale code the x axis bounds come from Math.Floor(minValueXAxis / xAxisDivision) * xAxisDivision and Math.Ceiling(maxValueXAxis / xAxisDivision) * xAxisDivision, and the y axis works the same way. Floor and Ceiling only pull apart when the data already spans some range, or when the single value falls between two division marks. If every value is identical and sits exactly on a division, for example 200 with a division of 100, both calls give 200. The holders are then equal. For the y axis, j1 becomes Convert.ToInt32(10.0 * 0 / yAxisDivision), which is zero. The later step calculations divide the span by a count and end up at 0/0. That yields NaN, and the conversions or the drawing downstream probably choke on it.

The smallest fix that keeps the rounded look is to check right after the floor/ceiling step. When max equals min, I push max up by one division, on both axes. I prefer this to padding the raw min and max, because it keeps the lower bound on the data value and leaves the division logic alone. A value that is not on a division mark already gets a nonzero span, so this only affects the exact-equality case. A test should plot five points at x = 200 and check that XAxis.Min stays at 200 while Max lands above it within a sane range.

The layout methods also leak. One creates a bitmap B and a Graphics g from it and never disposes either, so I dispose both. The other two build a Metafile mf and already dispose g but not mf, so they now dispose mf as well. The measured widths are read before these calls, which makes releasing the objects at the end of each method harmless.